The Silverlight result-reporting test builds its own web server and WCF clients inside the Silverlight test class. Mono's System.Configuration is not safe to read from several threads at first, and every WCF host or client reads it. This test can therefore run alongside the session service tests and fail intermittently for reasons unrelated to what it checks. I want it to run under the same one-after-another arrangement as the other session service tests, and to use their shared server and client. It should keep checking each outcome exactly as it does now.

Today ResultLogProviderReportsEachOutcomeAsItsResult sits in SilverlightTests. It creates a WebServer from a fresh Configuration, calls EnsureHostIsRunning, and builds an ExecutionClient to begin a session and poll for results. It also opens a Silverlight RemoteSessionManagerClient, feeds four ScenarioResult log messages through a UnitTestResultLogProvider, and polls GetMethodsChangedSince until four methods arrive or a minute passes. The assertions cover the Failed result with its message and stack trace, Passed with a null message, Inconclusive, NotRun, and the namespace and class taken from the nested Scenarios type.

The trouble is where it runs, not what it checks. RemoteSessionManagerTests carries a note that Mono's System.Configuration is not safe to read from several threads at first, and that the test classes run one after another for that reason. SilverlightTests starts its own WCF host and two clients, and probably is not part of that ordering. It can read configuration at the same moment as the session service tests, which is the race the note describes. I could try to put SilverlightTests into the same sequence as well. But this test is really about the session service receiving reports, and RemoteSessionManagerTests already owns a _webServer and an _client built for exactly that. Moving the test there removes the duplicate host setup and puts it under the existing arrangement in one step.

So the test, its private Scenarios class and its Log helper move into RemoteSessionManagerTests. The address comes from _webServer.BaseUrl plus WebServer.ServicePath. Session setup and polling go through _client instead of a local ExecutionClient, and the local server with its try/finally goes away, because the fixture's Dispose handles teardown. The class gains usings for System.Threading, the two Silverlight testing harness namespaces, and Odin.Silverlight, plus the SilverlightClient alias so its name doesn't clash with the Execution client. SilverlightTests loses the matching usings and its ExecutionClient alias. It keeps Odin.Silverlight, Xunit and its IO usings for whatever tests remain there. The class summary should now mention that the Silverlight runner's reports are covered too.

There are a few edge cases to keep. The Silverlight client still has to be opened before the reports, mirroring TestRunner's first call, so the asynchronous sends are not racing the channel opening. The reports still go out without waiting, and Mono's thread pool can delay them under load. The polling loop therefore stays, with its one-minute deadline and the length-of-four check. The session identifier "outcomes" should not collide with sessions other tests in this class create. That needs a look, but since each test probably gets a fresh fixture it is likely fine. The namespace assertion still expects "Odin.Tests" and the class assertion "Scenarios". Scenarios is nested here just as it was before, so those expectations should hold, assuming the provider reports the declaring type's short name.

The test should pin down the same things as before. Each TestOutcome maps to its Result, including the oddly spelled Inconlusive member. The failure's message and stack trace pass through unchanged. A passing result carries no message. Namespace and class come from the method's declaring type. The only behavioural difference should be that it now runs in sequence with the other session service tests.